The evaluation entry points, such as AddSubscriber and their helpers, take a parameter of type BoxedCast that carries range and aggregation context through formula evaluation. The type name does not describe what the parameter holds, which makes the evaluator hard to read and easy to misuse. The parameter type should name that range-aggregation role clearly, and it should be the same in every function-node class. Evaluation behaviour must not change.

Right now many evaluation overrides thread a BoxedCast value through without looking inside it, though some, such as the one returning ErrNA, do not pass it on at all. This includes Sentiment140.AddSubscriber, the private TryCreateJoin and BlockAndBail helpers, and the same overrides and helpers in the other node classes. The value is passed along to the next call, for example into TryCreateJoin, BlockAndBail, GetValues, GetStats, GetNavigator and ReleaseReader. The type seems to describe a range aggregator, so the name is misleading. I'm switching the parameter type to TRangeAggregator. Keeping BoxedCast and adding an alias or wrapper would leave two names for one concept, so I'm not doing that.

The change is mechanical, but it has to be consistent. AddSubscriber is an override, so the abstract base declaration and every override have to change together, or compilation fails. The same applies to DetectNetFx and the protected static helpers such as GetStats and GetNavigator. Callers that pass the value on, like TParsedTokenList.ReleaseReader, probably need their signatures updated as well, and I still need to check them. Parameter names and method bodies stay as they are. The existing formula evaluation tests should still pass, and that is the main check. If something still refers to BoxedCast after the change, the build should fail and catch it.